The system information gathering creates a WMI searcher, result collection and result object for each query (computer system, baseboard, processor, display configuration) and never releases them. These wrap unmanaged COM resources that linger until garbage collection finalizes them, which is wasteful and can cause handle buildup if the information is gathered repeatedly. The searchers, collections and objects should be released deterministically once their values are read. The populated system info must stay the same, including falling back to the computer system's model when the baseboard reports none.

Right now each WMI lookup in the system info routine is a single chained expression: a new ManagementObjectSearcher, then Get(), then Cast<ManagementObject>().First(). The searcher and the ManagementObjectCollection exist only as temporaries in that chain, and the resulting ManagementObject is stored in a local and read afterwards. None of these is disposed. All three types implement IDisposable and hold WMI COM objects, so they stay alive until the finalizer runs. The same pattern appears four times: Win32_ComputerSystem, Win32_BaseBoard, Win32_Processor and Win32_DisplayConfiguration.

Putting using statements inline at each call site would work, but it would mean writing the nested searcher and collection usings four times. The four chains are identical apart from the query string, so I'd rather factor them into one private static helper that takes the query, creates the searcher and the collection in nested usings, and returns the first ManagementObject. Each call site then owns only the returned object and wraps it in its own using. Releasing the collection after pulling one object out should probably be fine, because the object is its own wrapper and doesn't depend on the enumerator staying open. I still want to confirm that once: read a property from the returned object after the collection is disposed.

The awkward part is the model fallback. Today, when the baseboard's Model comes back null or empty, the code reads "Model" from the Win32_ComputerSystem object long after reading its Caption. Once that object is disposed at the end of its own using block, it can't be read later. So I read Model into a local string, computerModel, inside the same block as Caption, and the fallback uses that local. The rest of the fallback stays as it is: the IsNullOrEmpty check, and the case-insensitive comparison against "System Product Name" that swaps in the IDS_NO_DETAILS_AVAILABLE resource string.

On edge cases, First() still throws if a query returns nothing, exactly as it does now. The helper should not change that by quietly switching to FirstOrDefault. Whatever error handling surrounds this block should be left alone, though I should check that it still catches what it caught before. When First() throws inside the helper, the usings still release the searcher and the collection, which is a small improvement. Reading a property that is null gives an empty string through Convert.ToString, same as before. The processor and display blocks are single statements, so they can use a using with no braces.

Nothing outside this routine needs to change. The helper is private and static and sits next to the other static members. The call sites keep their variable names and assign the same fields on ucSystemInfoObjects: ComputerCaption, Manufacturer, Model, ProcessorName and DisplayDescription. The rest of the routine, including the RAM computation, GetOsImage and GetLastBootTime, stays unchanged.

For testing, WMI is hard to fake, so the practical check is to run the info gathering on a real machine and compare the populated fields with the current output: caption, manufacturer, model, processor name and display description. The fallback needs its own check. A machine, or a stubbed path, where the baseboard Model is empty should end up with the computer system's model, and "System Product Name" should map to the no-details string. That proves the model is captured before its object is disposed. Running the gathering in a loop while watching handle counts would show that resources are now released rather than left for the finalizer.